Deleting a date look-up entry with its audit trail on does not delete the intended row. The audit insert runs first and leaves the shared parameter list holding its own values. The delete must use exactly the parameters built for its filter, including the maturity date.

Right now the delete method builds its filter parameters, ending with @strMaturityDate, on the shared `parameters` field. It then calls DB_Insert_Update_Date_Look_Up_AuditTrail, and only afterwards passes `parameters.ToArray()` to oConn.ExecuteSQL for strSQLNormal. The audit call rebuilds that same shared field with its own values. So by the time the delete runs, the array no longer matches the delete filter. Depending on what the audit leaves behind, the delete either fails to bind or matches the wrong rows, and the entry is committed only when both steps succeed.

My fix is to copy the parameters into a local array right after the maturity date is added, and pass that copy to the delete. I could instead rebuild the list after the audit call, as is done elsewhere. But that would repeat every parameter definition, and a copy taken at the right point cannot drift from the filter. The copy holds the same parameter objects, so it only protects the delete if the audit replaces or clears the list rather than editing those objects in place. That still needs a look.

A test should delete one entry that has a specific maturity date. It should check that only that row is removed and that the audit log records it.